In the heya list grid, Ctrl+Up and Ctrl+Left jump the selection to the last cell. That is backwards: they should go to the first cell, to mirror Ctrl+Down and Ctrl+Right and to match normal spreadsheet-style navigation users expect.

The key-assign switch maps each MOVE_CELL_KEY_ASSIGN value to a target cell. Every Ctrl case calls getheyaListDataLastCell, so all four directions land on the same cell. That is right for CTRL_DOWN and CTRL_RIGHT but wrong for CTRL_UP and CTRL_LEFT, and it looks like a copy-paste slip. The fix is to point those two cases at getheyaListDataFirstCell, which I expect to be the counterpart already in this class. I still need to confirm that it exists and returns the first editable cell in the same form LastCell does, so the later move logic handles moveCell the same way.

I am keeping the change to these two cases rather than adding a direction parameter, since the switch already names each key. Nothing else should need to change. A test should press Ctrl+Up and Ctrl+Left from a middle cell and expect the first cell, and press Ctrl+Down and Ctrl+Right and expect the last. It should also cover a list with a single row.